The test covering a row with an empty port count reads SW-23.txt twice, and its comment describes the behaviour only as what no longer happens. The comment should state the current rule, that an empty port count counts as zero, so the test reads clearly.

Right now the test pulls the vlan lines out of SW-23.txt with one File.ReadAllLines call and then reads the same file again to check that its last line is "end". The comment says an empty port count "no longer ends the run", which describes the behaviour against a past state, not the rule the generator follows now. The assertions are fine: two txt files, the two vlan lines for SW-23 (one with a blank id and name, one for Voice), a final "end", and the Guests vlan in SW-24. What needs fixing is only how the test is written and how it explains itself.

I'll read SW-23.txt once into a local array, filter it for lines starting with "vlan" inside the equality assertion, and take the last line from the same array. The comment will say the empty port count counts as zero, so the file is still finished. The checks keep their expected values, so this is test cleanup only and the generator code stays as it is.